Deserializing a map clip object drops its position: x and y always come back as zero, even though the rest of the clip, such as the safety area and screen edges, restores correctly. Also, deserializing a named parameter whose value was null crashes. Both should round-trip correctly.

The deserialization constructor for the clip structure reads safetyArea, coordsRecountToResultAtlas, screenEdges and hybrids from the SerializationInfo, but it hard-codes this.x and this.y to 0. Any clip that crosses a serialization boundary therefore loses its position. I'll read them the same way as the other fields, with info.GetValue("x", typeof(int)) cast to int, and likewise for "y". This assumes the serializing side (probably GetObjectData) stores the values under exactly those keys. That still needs a look, because a missing key would throw SerializationException.

In the name/value parameter class, the constructor calls this.Value.GetType() right after reading "value". A null value is legitimate, since other code writes "NULL" for null parameter values, and in that case this call throws NullReferenceException. Using the null-conditional operator there is enough. The local `type` isn't used afterwards. Tests should round-trip a clip with nonzero x and y, and a parameter whose Value is null.